Converting a PDF through Ghostscript can hang indefinitely on documents with many pages. Ghostscript writes progress to redirected output that nothing reads until it exits. Conversion of long documents should always finish, and a failure should still report Ghostscript's error text.

Right now the process is started with redirected streams, and the code calls WaitForExit before reading anything. Standard error is read with ReadToEnd only after a non-zero exit code. While Ghostscript renders page-001.png, page-002.png and so on, it probably writes per-page progress to its output. Once a pipe buffer fills, Ghostscript blocks on the write, and we block in WaitForExit waiting for it. There is no timeout, so the conversion just stalls.

I'll drain both streams before waiting. Reading them one after the other synchronously could deadlock the same way, since the stream I'm not reading could still fill up. So I start StandardError.ReadToEndAsync as a Task<string> and read StandardOutput synchronously on this thread, throwing that text away. Then I call WaitForExit. On a non-zero exit, the logged and returned error comes from errorText.Result, so the message text is unchanged. This needs System.Threading.Tasks. A test would be worth having: a document with enough pages to overflow a pipe should now convert.